The app's call-history code no longer matches the call-type names the shared common library now exposes. History inserts for VoIP calls still use ECallType.Outgoing, and inserts for callback calls still use ECallType.Callback. The library now names these kinds VoipCall and CallbackCall, and SMS is now Sms, so this file is out of step with the library. Other call-related enums are being renamed in the same sweep. Update the history-recording code so it builds against the renamed enum. Each VoIP and callback call should still be logged with the correct call type, number, contact and A-number as before.

Right now, when a VoIP call ends, the history code inserts a record through Dbs.History.Call.Insert.Start. When no contact is found, it passes the number as both the called party and the display name, uses EContactType.Unknown, and stores "0" as the A-number. When a contact is found, it uses contact.Name and contact.eContactType instead. Both branches tag the record with Convert.ToInt32(ECallType.Outgoing). The callback path works the same way, using BNr as the called party, ANr in the last field, and ECallType.Callback.

The shared enum has been reworked. Its members now describe the kind of call (VoipCall, CallbackCall, Sms) rather than a direction or mechanism. Other code is being moved over at the same time: the SMS task now uses ECallType.Sms, the callback state enum uses SessionStarted, BSideConnected and Ended, and the Voip end causes use NormalLocal and FeatureNotSupported. This file has to follow, in all four insert calls. The mapping is direct: Outgoing becomes VoipCall and Callback becomes CallbackCall. Nothing else in the calls needs to change. The arguments, the "0" placeholder for VoIP A-numbers and the contact/no-contact split all stay as they are.

I could add a translation layer, or keep local aliases with the old names. That would hide the rename and let the two vocabularies drift apart, so using the new member names directly is cleaner. What I can't confirm from here is whether the integer values are unchanged. The values are written into the database through Convert.ToInt32, and history readers probably switch on that stored integer. If VoipCall doesn't carry the same value Outgoing had, existing rows would be misread. I need to check the enum definition and any code that maps stored CallType values back to display.

A test should insert one VoIP record and one callback record, each with and without a matching contact. It should then check the stored CallType integer, the display name and the last field ("0" for VoIP, the A-number for callback). It should also check that the history view still shows older records with the right type.